In the boss skill-start handlers of the state machine, each place that applies buffs triggered at skill start casts the found state into a local named `aafss`. That abbreviation is cryptic. It appears in six nearly identical blocks, so anyone reading or changing them has to stop and work out what it means. The local should get a descriptive name that says it is the add-skill-at-skill-start buff. The change must be purely cosmetic: behaviour, the order of calls and the arguments passed stay exactly the same. The point is to make these repeated blocks easier to read and maintain.

Six skill-start paths in this file share the same loop. Each calls `_unit.SearchState(USType.Buff_AddSkillFromSkillStart)`, iterates the returned `List<IState<USType>>`, and casts every entry to `UnitBuff_AddSkillFromSkillStart`. It then calls `Invoke(_unit.Target, _unit.SkillNum)` on the result. After the loop the first five paths set `animType` to `UObject.UOBJ_ANI.ani_skill_lv1_casting`. In the last block there is also a comment about behaviour that differs from the other bosses. The cast result is held in a local called `aafss`, which looks like the initials of the type name but does not read as anything. Because the identical block repeats six times, the unclear name is paid for six times.

What is needed is a readable name for that one local. I'll use `addSkillBuff`. It says what the object is, a buff that adds a skill, without repeating the full type name. The type is already written explicitly on the left of the declaration, so the name only needs to carry meaning, not type.

The code itself suggests bigger options. One is to pull the whole repeated loop into a shared helper, since it is byte-for-byte the same in every block. Another is to use `var`, or to pattern-match in the foreach with `is` or `OfType`. I'm choosing not to do any of that here. A helper changes structure, and it would need a look at where these classes live and how `_unit` is typed in each one. Pattern matching would also change behaviour: right now a state that isn't a `UnitBuff_AddSkillFromSkillStart` throws an `InvalidCastException`, while `OfType` would silently skip it. Keeping the explicit cast preserves that exactly. A straight rename keeps the change trivially reviewable and risk-free.

The new name has to be unique within each loop body, and it must not shadow anything in the enclosing method. Each declaration sits inside its own foreach block and is used only on the line that follows. Conflicts elsewhere in the methods are unlikely, but I'll make sure the compiler agrees. I also have to catch all six occurrences in this file, so that no block is left with the old name and the blocks stay visibly identical. Nothing outside the file should refer to a local variable, so no other files need to change.

Edge cases are essentially nil. `_unit.Target` and `_unit.SkillNum` are read at the same points. The order of `Invoke` calls across the collection stays the same, and the code after each loop is untouched. An empty `cols` still skips the loop.

Tests shouldn't need to change, and no new test is really warranted for a rename. The useful check is that the project builds and any existing tests of boss skill-start behaviour still pass. If there is coverage, it should confirm that starting a skill still invokes each `Buff_AddSkillFromSkillStart` state once with the unit's current target and skill number before the casting animation is chosen.